The agent hardcodes its protocol version as the literal 1 wherever it builds a telemetry report, including the Windows update collector. That literal can drift from what the protocol validator expects. Every report should take its version from one shared definition.

WindowsUpdateCollector builds its report as a TelemetryReport with version 1 and the update snapshot, serializes it with TelemetryCollector.SerializeBounded, and posts it to /api/agent/telemetry. The same literal 1 appears in WindowsUpdateProbe, where a report is built only to run TelemetryProtocol.Valid, and in TelemetryCollector's three section submissions. If the protocol version ever changes, some of these call sites would be missed. The probe could then validate against one version while the collector sends another.

I'll reference TelemetryProtocol.Version at every construction site rather than adding a factory helper. That keeps the change small, and the positional and named-argument forms stay as they are. The event path gets the same treatment: Protocol.Version and AgentState.Version replace the literals there, and the outbox batch limit moves to Protocol.MaxBatch. A test should pin down that a report from the collector carries the version TelemetryProtocol.Valid accepts.